Price cells that were just inserted into a tariff table cannot be changed and saved again in the same session. Their database keys are never copied back into the rows. The test currently has to reload the article first. Editing a cell saved moments earlier should work without a reload.

The Article constructors set UpdatedRowSource to None on the update, insert and delete commands of the TaulesValorsTarifes adapter, and they set UpdateBatchSize to 0. The comment gives the reason: batching requires None or OutputParameters. Because the insert command also gets None, a newly inserted price cell never receives the key the database generates. A later update of that row then has no key to match against. That is why the test calls gestor.fillArticle(id, true) before the 10 % increase. I plan to stop setting the insert command to None, so the insert copies the key back. The revised comment says the data layer's adapter sends rows one by one, and on that basis inserts probably keep working even with UpdateBatchSize left at 0. I still want to check how that adapter behaves under batching. Update and delete stay at None, since nothing returned from those needs to be read.

Both constructors carry the same settings and have to stay in step, so I remove the line from each. In the test I drop the reload and apply the 10 % increase directly to the cells just saved. The test should then show that the rise and the fixed increase of 5 both persist on every cell, and that the increase reaches the price history, all without a reload.